There is no window that shows what providers report about their accounts: account values, positions and orders, each with the fields sent. We want one, kept up to date as reports arrive and cleared per provider on reset, so users can see their accounts at a glance.

The new window is a control that will live in BrireTo.Controls.Data.Account under the name AccountData. Today OrderKey and PositionKey take an AccountData. Because that namespace holds no type of that name, the name resolves to BrireTo.AccountData, the report itself. Once the control sits in the same namespace, the bare name binds to the control instead, and the keys would no longer take the report. Renaming the control would work, but AccountData is the name the host window and tests expect. A file-level using alias would lose to the namespace member. So I spell out BrireTo.AccountData in both constructors. The AccountDataKey base and any other file in this namespace that names AccountData probably need the same treatment, and I still need to check them.

A test should feed the control reports through the dispatcher. It should check that a second order report with the same Order.ID updates its row rather than adding one, that positions are keyed as PositionKey builds them, and that a provider reset drops only that provider's rows.